Nothing in the test suite checks what happens the first time a player starts a lockpicking minigame in a new game. The tutorial is supposed to open with the game paused and then mark itself as seen. When it is closed, play should resume with no hint popup left over. This needs coverage so the first-run experience does not quietly break.

The existing lockpicking tests boot the game, run the minigame and check things like returning to BookMain with no exceptions. None of them looks at the tutorial path. I want a test that creates a new game with CreateNewGame(-1, false) and sets a Lockpicking session with descriptor "Lockpicking_A1". It then loads the minigame scene through the loading screen, the same way the book does. Loading is asynchronous, so I step the engine in half-second ticks up to a fixed cap, stopping early once State() reports "PAUSE". That keeps the test bounded and avoids a hang if the tutorial never shows.

The test should pin down four things. The tutorial page really shows, checked by Page1's text starting with "Drag the picklock". CanShowTutorialLockpicking("Lockpicking") returns false once it has shown, so it won't repeat. Clicking BackButton brings the state back to "RUNNING". No LockpickingHintsPopup clone is left behind. I finish by asserting Engine.Exceptions is empty, as the other tests do. I'm not touching any production code; this only adds coverage.